In the post list adapters, the click handlers name the casted sender after the wrong kind of view. A LinearLayout is called imgButton, and a TextView is called Button. Similar mismatches (txt, LytMsg, imgLike) appear in sibling adapters. This makes the handlers misleading to read and maintain. The locals should describe the view they actually hold, with no change in behaviour.

Each handler casts sender to the view type it is wired to and then reads its Tag. In the like-count handler, Tag is an ActivityListHolder and the post is looked up via itemPosition. In lytCommentCount_Click and txtPlayIcon_Click, Tag is an int position. The casts and Tag reads are correct. Only the local names lie: imgButton is a LinearLayout, and Button is a TextView whose name also shadows a familiar framework type name. Renaming to layout and txtPlay makes the code read true. I am not restructuring the handlers or sharing a helper across adapters, because the purpose is clarity and the risk stays at zero.

This is purely local renaming. Every use of the old name inside each method has to move to the new name, and no field, event wiring or Tag content changes. I am applying the same cleanup to the sibling adapters at the same time: lytLikeCount, lytCommentCount, and imgMore for the ImageView handlers. That keeps naming consistent across them. No new test is needed. The project compiling and existing tap behaviour (like, comment navigation, play toggle) staying unchanged is the check.